Several record types carry redundant casts in their hand-written PrintMembers and Equals overrides, such as (object?) on StringBuilder.Append arguments and (EncObject?) on base.Equals calls. This adds noise and style warnings. They should read cleanly while keeping exactly the same ToString output and equality behaviour.

In EncPath.PrintMembers, Edges, IntervalLPaint and IntervalRPaint are each cast to object? before being passed to builder.Append. The sibling records do the same for Points, Image and Symbol. Their Equals methods also cast other to EncObject? before calling base.Equals. Overload resolution already picks the intended targets, so the casts are redundant. base.Equals(other) binds to the EncObject? overload as the most specific one, and for most member types Append falls back to the object? overload anyway.

The one risk is that dropping a cast can move an Append call onto a more specific overload. A string such as Image prints identically through Append(string). A char[] or span-like member, however, would print its contents instead of a type name. I still need to check the declared types of Edges and the interval paint members before relying on this. A test should compare ToString output and Equals results before and after for representative instances, including null members.